Health check data is gaining the signed-in account's user name, and that name must never appear in the exported non-identifying JSON. Remediation entity strings now come from the entities' own names, and a bare number must still count as unknown.

The identifying-data test builds a HealthCheckData with a device name, session key and hashed SSID. It then asserts that GetNonIdentifyingHealthCheckData leaves out each of those values, along with the computer key and transaction id. Once the data carries a user name, that name identifies the person just as the device name does. So I give the sample a user name, "jdoe", and add it to the list of strings the JSON must not contain. That way the copy has to blank it alongside DeviceName, ComputerKey, WiFiNetworks and DesktopSessionKey.

On the remediation side, EntityFromString stops using a hand-kept string table and matches against the enum's own names. An obvious shortcut would be Enum.Parse or TryParse, but those also accept numeric strings. That would quietly turn "3" into a real entity. The lookup compares against each value's ToString instead, so I add "3" to the unknown cases. This pins down that numbers, blanks, null and spaced phrases like "Disk Encryption" all still map to Unknown.